The helper that decides whether a dropped or picked file is accepted carries a name that suggests compressed archives. It actually checks for image and video extensions used as posters. The misleading name confuses anyone reading the drag-and-drop and file-dialog handling. It should be named for what it really checks, with no change in behaviour.

Today the private method IsCompressedFile lowercases the file's extension. It returns true for .jpg, .jpeg, .png, .webp, .gif, .mp4, .avi and .mov. None of these are archive formats; they are the image and video types this component accepts as posters. The drop handler uses it through filePaths.Any, and the open-file-dialog path uses it before calling HandleFile. A reader of either call site would reasonably expect zip or rar checks. That is a maintenance hazard, especially if someone later adds real archive support.

I rename the method to IsPosterFile and update both call sites. The extension list and comparison logic stay exactly as they are, so behaviour does not change. I considered splitting it into separate image and video checks, but both callers treat the set as one, so a single descriptive name is enough. Since the method is private, no other code should reference it. A test, if any, only needs to confirm that the same extensions are still accepted and others rejected.